The build-number bump fails when the build line has a comment after the number, such as "#define BUILD_VERSION 12 // auto". It can also change other copies of the number elsewhere on the line, such as the "3" in FX3_BUILD_VERSION. Only the number itself should go up. The rest of the line, including any comment, should stay as it is.

Right now, after finding "BUILD_VERSION " with LastIndexOf, I take everything from there to the end of the line and hand it to Convert.ToInt32. Any trailing comment makes that throw. The new value is then written back with line.Replace, which swaps every copy of the old number text in the line. So a name that contains the same digits, like FX3_BUILD_VERSION 3, gets changed as well. String.Replace is the wrong tool here, because I already know exactly where the number starts.

I'll take the run of whitespace after the name and then the digits that follow, and stop at the first non-digit. I parse only that piece. Then I remove exactly that span at index + 14 and insert the new value there, so whatever follows stays put. Extra spaces after the name fold into the single space already matched. With no digits, the piece is empty or blank and the conversion still throws, which is the failure I want. A leading sign is no longer accepted. The tests should cover the FX3 name with a comment, and a failure case that uses a non-numeric value such as "auto", because a commented number is now valid.